Correcting an advance invoice from the document list (Koryguj) does not give a proper correction today. When an advance is changed, for example from 100.00 to 80.00, the system should issue a separate correction document with its own FKZAL/ numbering. That document should hold only the difference (−20.00), reference the advance it corrects, and spread that difference over the advance's VAT rates. A correction with no reason given should be refused. Afterwards the order's paid amount should show the corrected advance, so settlements and the final invoice stay right.

The sales tests already build an order through Otworz("mnuZamowienie"), add two goods with Dodaj and save it with Zapisz. They issue an advance through frmZaliczka by typing into _txtZaliczka and firing txtZaliczka_Leave and btWystaw_Click, then read results back with Wartosc against the dok and vat tables. Nothing yet covers correcting that advance. The advance-correction path needs to behave like the rest of the correction flow: it writes a new document and links it both ways.

My main design decision is to store the difference, not the new total. The order's zaplacono probably comes from the advances recorded against it. If the correction holds −20.00 with skorygowany pointing at the advance, and the advance's korekta pointing at the correction, the paid amount works out to 80.00 without any special case. Overwriting the advance or storing 80.00 on the correction would either lose the document trail or count the money twice. The VAT split is the subtle part. The advance's vat rows carry its own per-rate shares, so the correction has to distribute −20.00 in the same proportions. Rounding then has to be absorbed so the rows sum to exactly −20.00 and not a cent off. The order here has two goods, and their rates may differ, so more than one row can come out.

Besides the correction dialog itself, the document list's Koryguj needs to open it when the selected document is an advance invoice. The FKZAL/ numbering series needs a look to confirm it exists or gets added. The order's zaplacono must be refreshed after saving. Validation has to happen before any insert, because a refused attempt must leave no dok row behind.

The test opens the correction dialog on the issued advance and enters 80. It first tries to issue with an empty _txtPrzyczyna and records max(id) from dok, which must still equal the value before the attempt. Then it fills in a reason and issues again. After that it asserts that the advance's korekta is non-zero and that the new document's nazwa starts with "FKZAL/". It also checks that its brutto is −20, that skorygowany equals the advance id, and that the vat rows for it sum to −20. Finally it asserts that the order's zaplacono reads 80.